When a living house's troll dies, its page offers no way to bring it back. On Hard the troll should come back only if the player agrees to lose a level of the house. On other difficulties it should come back at the week's turn, and at once only for players with premium. Players without premium should get a message saying so. Otherwise a dead troll on Hard stays lost.

The living house dialog handles the page's citizen block through Initialize and UpdateView. It has no handler for a dead citizen, so a button on the dead page would have nothing to call. I am adding a public method for that button and branching on two things. The first is DifficultManager's isResurrectWithDelevelingOnly flag: on Hard it opens a confirming modal from interfaceBlock, and accepting it brings the troll back. The second, for other difficulties, is the premium purchase check: with premium the same kind of confirming modal appears, and without it a plain information modal opens with no callback. All three texts come from LocalStrings keys through LSM.S.

The actual revival stays in a small private method. It calls building.livingRoom.Resurrect(true), where the true probably means at the cost of a level, and then calls UpdateView so the page stops showing the dead state. The citizen block also needs a dead panel whose labels follow the same Hard flag, so the wording matches the button. A test should start a game on Hard, kill the house's troll, open the house and press the button. It should then accept the modal and check that the troll is alive and the house's level has dropped. A second check should confirm that declining leaves the troll dead.